The native-to-managed lookup helpers in the SpoutDX bindings copy the found wrapper into a redundant local variable (named result, managed or managedCasted) before checking ownership, reinstalling vtables and returning it. I want that extra alias gone across all these interface wrappers so the helpers read simply and consistently. Behaviour must not change.

Each helper, for example in IPropertyNotifySink, ISpecifyPropertyPages and IPersistMemory, looks up the native pointer in NativeToManagedMap. In some the failed case throws "No managed instance was found" first, in others the success branch comes first. Both shapes then assign the found instance to a second local of the same type, test __ownsNativeInstance on it, call SetupVTables and return one of the two. That alias adds nothing. There is no cast and no conversion. In some files the copy is even named managedCasted while no cast happens, and the helper returns the original variable anyway.

I'll use the out variable directly, whatever it is named (managed, ret or result), and keep everything else as it is. That covers both lookup shapes, the SetupVTables() and SetupVTables(false) variants, and the existing comments. This is the same small edit across many files, probably more than I've looked at closely. I'll check that no variable name now clashes in the helpers that already use a local called result. No new test is needed. Existing callback tests should still show that owned wrappers get their vtables reinstalled, that foreign wrappers come back untouched, and that missing entries throw.